Custom events are currently published no matter what their payload looks like. Each custom event type carries a data schema, but the bus never checks incoming data against it. A payload that is missing required fields or has the wrong types is logged as an ordinary event and handed to every matching subscription and handler, so downstream workflows run on bad data. An event whose data does not match its type's schema should be marked as failed in the event log, with the reasons recorded, and no handler should run.

Today the custom-event publish path in EventBus writes an event log through eventLogService.CreateAsync. It then goes straight to _eventSubscriptionProvider.ListCustomSubscriptionsAsync for the customEventTypeId and dispatches. eventTypeInfo already carries DataSchema, but nothing reads it during publish. So the stored schema works only as documentation, and malformed payloads reach handlers.

I'll inject a JSON schema validator into EventBus through the constructor, next to the other dependencies. Right after the log row is created, I'll validate eventData against eventTypeInfo.DataSchema. If any errors come back, I mark the log Failed through UpdateStatusAsync, join the messages with "; ", and return before subscriptions are looked up. I validate after creating the log rather than before, so a rejected event still leaves a record explaining why it was refused instead of silently disappearing. Throwing to the caller is the other option, but publishers probably don't expect publish to throw for data problems, and the log is where operators look.

Other work follows from this. The validator needs a DI registration, and every place that constructs EventBus by hand has to pass it. That is probably tests or fixtures, and I'll need to check them. I still need to look at how the validator treats a null or empty DataSchema. A test should create a type with a schema that requires a number "amount", publish a payload without it, and assert two things: the log ends up Failed with the schema message, and no subscription or handler fired. A valid payload should still go through the normal dispatch.